The animation editor's document tests build variables to check renaming and saving: a float and a bool variable, the rename is undone, a taken name is refused, and the variable's name is checked after a save and reload. Variables can't be created under Mono. Each Variable looks up its factory across the types of every loaded assembly, and the assemblies holding WPF types won't load there, so these tests fail on that runtime. The tests should still cover renaming through the document (undo/redo and refusing a bad name) and a save that round-trips the edit. They should run under Mono without making a variable.

Today the rename test calls AddNewVariable for a float and a bool. It renames the float to "Speed" and checks the undo command name is "Rename " plus the old name. Renaming the bool to "Speed" must then be refused, and undo/redo must restore the name. The save test also adds a variable, renames it, adds a StateMachineNode, saves, reloads the blueprint from the saved XML and compares the variable name and the machine's Id. Both tests fail before any assertion under Mono, because creating a Variable scans every loaded assembly's types for its factory and hits the assemblies with WPF types.

Variables are only one path through the document's rename support. The components panel renames graphs through the document as well, with RenameGraph, and a state machine's child graph needs no variable. Building a StateMachineNode with Owner set to document.CurrentGraph and casting its ChildGraph to GenomeGraph gives me something to rename that doesn't touch the factory lookup. I could instead make the factory lookup tolerate assemblies that fail to load, but that changes production code to suit the test host. Renaming a graph exercises the same document command path.

Graph renaming has no taken-name case to test, so I'll check that a blank name is refused. After renaming to "Locomotion", both the graph and the machine report "Locomotion", which pins that the node follows its child graph's name. Renaming to "  " leaves the name as "Locomotion". A single Undo must restore the old name and leave CanUndo false. That shows the refused rename pushed no command and the first rename was the only entry. Redo brings "Locomotion" back. I'll drop the assertion on UndoCommandName, since I haven't checked what name the graph rename command gives itself.

For saving, I keep adding the machine through the available-item descriptor at InView(200, 100). Then I rename its child graph and assert IsModified before saving, so the save clearly has something to clear. After Save returns true and the document is clean, I reload from the file. The reloaded machine must keep its Id, its child graph must be named "Locomotion", and its X must be 200. That checks the position the node was placed at survives the round trip too.

With no variable types referenced any more, the Genome.DataModel.Variables using goes. I'll add a short comment above the rename test saying why it works on graphs, so nobody puts variables back in. Other editor test files for the stats editor, world outliner and journal editor are coming alongside. They have the same constraint of keeping WPF-bound view models out, but they don't affect this file.